In TeamInfoComponent, GetRelationship and GetAllTeamSatisfyingRelation use terse local names such as rels, rel and nh. They make the lookup logic harder to follow than it should be, especially where a missing entry falls back to the Ignore relationship. I'd like these locals to have descriptive names that say what they hold. Behaviour, log messages and return values must stay exactly the same. This is a readability cleanup only.

GetRelationship returns Relationship.AllyRelationship early in one case. Otherwise it looks up the team's relationship dictionary in mFriendFoeRelations, then looks up otherTeam in that dictionary. If either lookup fails it logs an error and returns Relationship.IgnoreRelationship. The locals holding those results are called rels and rel. That hides the fact that the first is the whole per-team map and the second is the single result being returned. GetAllTeamSatisfyingRelation builds a HashSet named nh of team keys whose relationship passes the predicate, and nh says nothing about its contents.

I'm only renaming locals. rels becomes teamRelationships, rel becomes relationship, and nh becomes matchingTeams. The only non-local pieces are the method signatures, the field mFriendFoeRelations, the Logger calls and their message strings, the Relationship values returned and the AotCompatibleComparer passed to the HashSet, and all of them stay as they are. So no callers need changes. I could also tighten these methods, for example by guarding the mFriendFoeRelations[team] index in GetAllTeamSatisfyingRelation, or by using inline out variables in GetRelationship. I'm leaving those alone so this change stays behaviour-neutral and easy to review.

One naming conflict to watch: GetAllTeamSatisfyingRelation already uses relationship as its foreach and lambda variable. Reusing that name there would be confusing, so the set gets a different name, matchingTeams. In GetRelationship the name relationship is free. No new tests are needed. Existing coverage for both methods should still pass unchanged: the Ignore fallback for a missing team, the Ignore fallback for a missing otherTeam, and the set contents for a predicate.